Two financial reports give wrong results. In the receivables and payables reports, the "parcial" and "pago" status filters return no titles, because titles are saved with the statuses `baixado_parcial` and `baixado`. A user who filters by one of these statuses gets an empty report even when matching titles exist. In the settlements report, a title paid in several instalments adds its original value once per settlement, so the total original value is too high. Every status the screen offers should find the titles saved with it, and each title's original value should count once in the settlements total.

The receivables and payables report definitions each declare `OpcoesStatus` as "Todos", "aberto", "parcial", "pago", "cancelado". The chosen option probably reaches the query as-is. The settlement flow, though, saves titles as `baixado_parcial` and `baixado`. So choosing "parcial" or "pago" matches nothing. Only "aberto" matches, and "Todos" hides the mismatch. The current test seeds 'parcial' and 'pago' rows itself, so it agrees with the wrong labels and never checks what the real system writes.

I see two ways to fix the filter. I could keep the friendly labels and translate them to stored values before the query runs, or I could offer the stored values directly. I am changing the option lists in both definitions to "aberto", "baixado_parcial", "baixado", "cancelado". A translation table is one more place that can drift from the stored vocabulary. The screen text itself can be reworded later if needed.

In `BaixasTitulosRelatorio`, the query returns one row per settlement, and the loop adds `valor_original` to `tOrig` on every row. A title with two non-reversed settlements therefore counts its original value twice. I could rewrite the SQL to compute the original total per distinct title, but the rows must stay one per settlement for the listing. A separate aggregate query would repeat the filters. Instead I will also select `b.titulo_id` and keep a set of titles already counted in the loop. A title adds its `valor_original` only the first time it appears. The other sums (baixa, juros, multa, desconto, acréscimo, recebido) are per settlement and keep adding on every row.

I key the set by `titulo_id` and not by the title text. Two different titles can share a `titulo` string with different parcelas, and both must count. The existing rule still applies: a NULL `valor_original` adds zero and leaves the cell empty. Deduplication does not change that. `titulo_id` comes from the settlement row itself, so I treat it as non-null. Reversed settlements should stay excluded as before. Then a title whose only other settlement was reversed still counts once, through its remaining settlement.

For the test, I will seed the data with the real statuses `baixado_parcial` and `baixado`, and give CR-3 a fixed id with two settlements (250 and 150). I will stop hard-coding status strings. The test will read the options from `ListarDefinicoes()`, skip "Todos", and run the report once per option. Receivables should then yield CR-1, CR-2, CR-3 and an empty result for "cancelado". Payables should yield CP-1, nothing, CP-2, nothing. This way the test also catches a change to the option list that alters which titles an option finds.

For the settlements report, the expected rows become the CR-2 settlement plus both CR-3 settlements, and the reversed CR-2 row stays out. The first three totalizers should read "3", "R$ 900,00" and "R$ 606,00". The 900 is CR-2's 500 plus CR-3's 400 counted once, not 1300. The 606 is probably the received total, 206 + 250 + 150. The receivables "Todos" totals and the cash-flow expectations do not depend on these statuses, so they should keep passing unchanged.